The SQS message producer drops failures silently. When a whole batch send fails, or single entries in an otherwise successful batch are rejected (for example a delay that SQS refuses), the failure is only logged and the insert call returns as if every message went out. Callers cannot tell that messages were lost. The insert call should fail when any message was not sent, while still trying every batch. Separately, for rates of 10 or more per second that are not a multiple of ten, the producer's rate limiter allows fewer sends per second than configured. It should allow the full configured rate.

Today the load path converts the queue messages into batch request entries, splits them by _maxProducerBatchSize and awaits TrySendBatchAsync for each batch. That method returns nothing. A response with Failed entries is logged by count and first reason, and an exception from the Polly pipeline is logged as a "final safety net". The outer catch then logs "Failed to load queueMessages" and swallows the error too. So neither a partly failed batch nor a batch that fails outright ever reaches the caller, and a test against a queue that rejects one entry, or against a deleted queue, would see the insert succeed.

I want TrySendBatchAsync to report whether the whole batch went through. It returns true for an empty batch and for a response with no failed entries. It returns false when response.Failed has entries or when the pipeline throws. I considered throwing straight from TrySendBatchAsync, but that would stop at the first bad batch and leave later batches untried even though they might succeed. Instead the loop keeps going over every batch, ANDs the results together, and throws an AmazonSQSException naming the queue only after all batches have been tried. The outer catch still logs, but now rethrows, so this exception and any earlier one, from conversion for example, reach the caller. Failed entries are still not resent. The comments need to say that the batch counts as not sent, and the "should never happen" wording in the catch is wrong: non-retried errors, and errors that persist after retries, land there.

The rate problem comes from a fixed 100 ms replenishment period combined with tokensPerTick, which uses integer division of the rate by ten. A rate of 25 gives 2 tokens every 100 ms, which is 20 per second. Keeping tokensPerTick as it is and shortening the period to 1000 × (rate / 10) / rate milliseconds restores the full rate: 25 becomes 2 tokens every 80 ms. For exact multiples of ten the period stays at 100 ms. The isLowRate branch, one token every 1000 / rate ms, is untouched. The inner division must stay integer so the period matches the token count. The consumer's limiter uses the same formula and needs the same correction so both sides agree.

Edge cases: a batch where all entries fail and a batch where only some fail both count as failed. The successful entries of a mixed batch are still delivered, so the exception does not mean nothing was sent. Callers that relied on the insert never throwing probably need a look.

A test should use a request visitor that gives one entry a DelaySeconds above what SQS accepts. It should then check that the insert throws AmazonSQSException and that the other two messages of that batch still arrive. After that, it should delete the queue and check that a single insert also throws.